The camera-follow code in BonusGame4Script's gravity handling routes each position lerp through two throwaway Vector3 locals before assigning it, and the same clutter sits in sibling scripts. Tidy it so the camera logic reads directly, with identical behaviour in both gravity states.

In both branches of the negativeGravity check, the code copies camPosOnNegativeG or camPosOnPositiveG into a local, lerps camTrans.position toward that local at Time.deltaTime * 12f, stores the result in a second local, and only then writes it back. The locals carry no meaning. Vector3 is a value type, so copying it changes nothing. I can collapse each branch to a single assignment of Vector3.Lerp(camTrans.position, target, Time.deltaTime * 12f). The target field, factor and read-then-write order stay the same, so the camera ends up exactly where it did before.

I leave the angle handling alone. It reads localEulerAngles.x, applies LerpAngle, and rebuilds the rotation with zero y and z. It already reads fine, and merging the two branches further would widen a pure cleanup. BonusGame2Script has the same duplicated pattern, and GameBoardWorld3Script has a similar pass-through local before SwitchLevel, so I apply the same treatment there. A test only needs to confirm the camera still converges on the configured position and pitch for each gravity state.